The EndNote XML export writes record text into the file exactly as stored. A title, abstract, author name, URL or any other field containing characters such as &, < or > makes the output malformed, and EndNote rejects the import. English author names are wrapped in the wrong element, so each one does not come through as an author. The citation count is never exported, and the code meant to export it would write the ISSN instead. Every exported file should parse regardless of field content, and authors and citation counts should import correctly.

The exporter builds EndNote XML by string concatenation. For each property it matches on info.Name, and for each non-empty value it appends an opening tag with a style element, then the raw value, then the closing tags. Nothing transforms the value, so a title like "Heat & Mass Transfer" or an abstract containing "p < 0.05" goes in literally, and the document stops being well-formed. These values come from scraped or user-entered bibliographic data, so such characters are common.

The fix is to escape each free-text value where it is inserted. That covers Title, ForeignTitle, each author's FullName and FullNameEn, Organization, DutyPerson, Comments, Media, ISSN, Volume, Issue, PageScope, DOI, each keyword, Abstract, Press, Place, Language, Url, and CustomString1 through CustomString5. I'll use System.Security.SecurityElement.Escape because it is in the framework and handles exactly the XML-special characters: &, <, >, and both quote marks. The cleaner long-term approach would be to rebuild the exporter on XmlWriter or XElement, which escapes automatically. However, the method builds fragments in several string variables, including strTitle, strAuthorsCh and strOrganizations, that are assembled later, so rewriting it is far larger than this bug calls for. HTML encoding is another option, but it targets HTML, not XML, so it is the wrong tool here. Escape returns null for null input, but every call site is already guarded by string.IsNullOrEmpty, except probably the keyword loop, whose guard I should confirm.

Organizations need care with ordering. They are collected as "A;B;" and trimmed later. I'll escape each organization before appending the ";" separator, so the separator stays literal. The Trim that strips the trailing ";" is not guaranteed to still work, because escaping can produce a trailing semicolon on its own. An entity such as &amp; ends in ";", though. If an organization's escaped text ends in an entity and it is the last one, a TrimEnd on ';' could eat into it. I need to check what that Trim call actually does.

While here, I'll fix two structural bugs. First, English author names are wrapped in a translated-authors element per name. That element is a container, so each name should be an author element, just as the Chinese names in strAuthorsCh are. The surrounding translated-authors wrapper is probably added where strAuthorsEn is emitted, and I need to confirm that so the container is neither missing nor doubled. Second, the citation branch compares info.Name with "Citaions", which never matches the Citations property, so accession-num is never written. Even if it had matched, it appends bib.ISSN. I'll correct the name and append bib.Citations. That value is numeric, and the branch only runs when Citations is non-null and greater than zero, so it needs no escaping.

DOI and URL are escaped as well. The comment about DOI saying its text is passed through unchanged now means no value conversion beyond XML escaping, and an ampersand in a URL query string needs escaping like any other. Literal markup in the templates, such as the style attributes, stays untouched.

Tests should confirm the following. A record whose title, abstract and URL contain &, < and quotes exports to a document that an XML parser accepts and that round-trips to the original text. A record with two English author names yields two author elements carrying those names. A Citations value of 80 produces an accession-num of 80, not the ISSN. Organizations "A&B" and "C" come out as A&amp;B;C. An empty or null field still omits its element entirely.